When one face's settings grid has no selected row, for example after its selection is cleared, switching to that face can throw. The window should instead show that face with no key lit. A row picked afterwards should light its key as usual. This should hold for left, right and front faces, and for the related switch windows as well.

Right now UpdateLeftSelectedKeyIndex, UpdateRightSelectedKeyIndex and UpdateFrontSelectedKeyIndex each read SelectedRows[0].Cells[0].Value from their grid right away. If the grid has no selected row, that index fails and the face switch crashes before any key is computed. The guard belongs at the top of each method. When SelectedRows.Count is 0, the method returns early and never reaches the read-only pairing adjustment or the offset math, such as the front's SWIDOFFSET_FRONT. I return instead of inventing a default row, because "no selection" should mean nothing is lit, not the first key.

The same unguarded read happens in the radio-button handler of the Ci window, which sets SelectKeyIndex, so that needs a count check too. The Ergo SelectionChanged guard checks SelectedCells but then reads the first selected cell. It probably works better keyed on SelectedRows[0].Cells[0], so the SWID column is read whatever cell was clicked. Tests should check three things: clearing the front grid, toggling away and back leaves CurrentKey null; picking a row afterwards lights the right key index; and the same null case holds on the Ci right face.